When the configured database type is anything other than Oracle, loading staging data runs the query and reads every row but does nothing with them. The staging list and the unmapped lists stay empty, so the rest of the bridge process sees no data for those users. Rows from the other database should be handled exactly as Oracle rows are: mapped rows go into the staging list and unmapped rows are recorded. Both database paths should stay in step from now on.

At the moment the Oracle branch holds all the per-row logic inside its `while (rdr.Read())` loop. That logic resets `bindflag` and the other flag for each row, decides between mapped and unmapped, and adds to `_stagingDataList`. The other branch has the same read loop, but its body is empty. That is the whole cause: the non-Oracle path drains the reader and throws every row away.

I could paste the Oracle loop body into the empty loop. That would give two long copies that would drift apart again, which is probably how the empty one came about. Instead I'll lift the body into a local function, `ReadStagingRow`, declared just before the `_dbType` check. As a local function it captures `bindflag`, `dateList`, the lists and the other locals it already uses, so the body needn't change. It takes an `IDataRecord`, so both the `OracleDataReader` and the other provider's reader can pass themselves in. Each loop then becomes a single call. The connection, parameters and open/close code in each branch stays as it is.

A few things need checking. The body must only use members that `IDataRecord` offers, such as the indexer, `GetValue` and `IsDBNull`, and no Oracle-specific getters; I still need to look for those. Column names and types coming back from the other database need to match what the body reads. The language version must allow local functions. The per-row reset of both flags has to stay inside the function, so that one unmapped row doesn't drop the rows after it. For tests, I want to feed the same source rows through both database types and get identical staging and unmapped lists. I also want a case where an unmapped row comes before a mapped one, to check that the mapped row still reaches `_stagingDataList`.